In the EAN-8 barcode class, the static field holding the string that validates the data is named `_digitsId`. That name suggests an identifier, but the value is used as a match pattern. It should have a name that says what it is, so readers aren't misled.

Right now `Ean8Barcode` loads a string through `StringResources.LoadString(-234164117)` into a static field `_digitsId`. Its only visible use is as the second argument to `BarcodeBase.IsMatch(GetData(), _digitsId)`, which gates the seven- or eight-digit handling. So the value acts as a pattern the data is checked against, and "Id" misdescribes it. Renaming the field to `_digitsPattern` makes the validation read plainly. I'm leaving the resource key, its loaded value and the matching logic untouched, so behavior stays the same.

The field is private and static, so references can only sit inside this class. I should search the rest of the file for any other use of `_digitsId` before renaming. A comparable field in sibling UPC/EAN classes may be worth renaming for consistency, but I'm keeping this change to this file. No new test is needed. Existing EAN-8 tests, such as seven-digit input getting a check digit and invalid data being rejected, should still pass unchanged.